The hour-list adapter in the daily calendar view has small readability problems: a view-holder variable is declared as null and assigned a few lines later, and the add-event activity is named by its full namespace though other lines already use its short name. I want it tidied without changing behaviour.

In GetView, holder is first declared as a null ViewHolder and then set from view?.Tag. The null start does nothing useful, so I can declare and assign it in one step with var. In the click handler, the code already uses AddCalendrEvent unqualified for SelectedDate and Event. That means the short name probably already resolves to the same type in this scope, and the full Balance.Android.Acitivities prefix in the typeof only adds noise. I keep global::Android.Content.Intent as it is, because the enclosing Balance.Android namespace would otherwise shadow the Android root. The same kind of renaming is happening in other files, for example p0/p1 becoming json/response and view1 becoming view.

Nothing should change at runtime. The holder-null branch and view reuse stay the same. The check is that it still compiles to the same activity type and that tapping an hour slot still opens the add-event screen.